The file-copy helpers in this business-logic class work, but they are harder to read than they should be. Each copy method stores the shell operation's outcome in a variable called `flag`, which says nothing about what it holds. Where destination paths are built from a list of file names, each entry is passed through `ToString()` even though it is probably already a string. I want these methods tidied so their intent reads at a glance, with copy behaviour and return values unchanged. This is part of a wider naming cleanup in the same namespace.

Each copy method in this class follows the same pattern. It builds a `ShellFileOperation`, sets `OwnerWindow`, `DestFiles` and `Operation` to `FO_COPY`, and sets `SystemInfo.IsCopyInProcess` to true. It then calls `DoOperation()`, keeps the boolean in a local named `flag`, sets the in-process flag back to false and returns that local. Two of the methods first fill `destinationPathArray`. They loop over `AllFileList` or `allFiles`, call `ToString()` on each element, and join `fullpath.TrimEnd('\\')`, a backslash and `Path.GetFileName` of that string.

Nothing here is broken. The issue is that `flag` is a vague name, and it appears in six near-identical methods, so a reader has to trace it back to `DoOperation()` every time. Renaming it to `result` says that this is the operation's outcome being passed to the caller. The `ToString()` calls are probably no-ops. The lists are indexed like `List<string>`, so calling `ToString()` on a string just hands back the same value and makes it look as if a conversion is needed. I am making the same kind of change in the playlist-naming code nearby: `maxstring`, `num` and `maxnum` become `maxSuffix`, `suffix`, `index` and `maxIndex`, and redundant `ToString()` calls on attribute values go. Keeping the two in step makes the namespace read consistently.

I could instead merge the six methods into one shared helper, since they differ only in how the sources and destinations are chosen. That is a bigger structural change with more risk, and it is not what this task asks for. So I am keeping each method's shape and only renaming the local and dropping the redundant conversion. The statement order and try/catch layout stay exactly as they are.

The only edge case that matters is the `ToString()` removal. If either list's element type turns out not to be `string`, the code will simply fail to compile, which is a useful check. I still need to confirm the declared types of `AllFileList` and `allFiles`. There is also a small change when an entry is null. Before, `ToString()` would throw and the method's catch block would handle it. After, the null goes into `Path.GetFileName`, which returns null, and the destination becomes `fullpath` followed by a trailing backslash. The lists are presumably built from real file paths, but I should check where they are filled before relying on that.

No callers need updating, because no signature or return value changes. A test should confirm, for the two list-based methods, that `DestFiles` holds `fullpath` with its trailing backslashes trimmed, then one backslash, then the file name of each source entry, in the same order. It should also confirm that each method returns exactly what `DoOperation()` returned, for both true and false, and that `SystemInfo.IsCopyInProcess` is false again after a normal return.